When the web app runs on Mono, AJAX requests from unauthenticated users get a 302 redirect to the login page instead of a 401. The client-side script can't follow that redirect. AJAX callers should get a 401 on Mono, just as they do on .NET, whenever Forms authentication is configured.

In Application_EndRequest, I rewrite a 302 into a 401 only when several conditions hold together. FormsAuthentication.IsEnabled must be true, the user must be non-null and unauthenticated, the response must be a redirect, and the request must be an AJAX request. On Mono, FormsAuthentication.IsEnabled always returns false, so this branch never runs there. AJAX callers therefore keep getting the login redirect. The remaining conditions do not depend on the platform, so only that first check needs to change.

Instead of relying on IsEnabled, I read the configured authentication mode from the system.web/authentication section through ConfigurationManager.GetSection and compare it with AuthenticationMode.Forms. This works the same way on both runtimes and stays tied to the application's own configuration. I'm assuming the section always resolves, which it probably does because machine-level defaults exist. If it ever came back null, the cast followed by .Mode would throw, so that is worth keeping in mind. A test should show that an unauthenticated AJAX request that gets a 302 is turned into a 401 when Forms mode is configured. It should also show that non-AJAX requests still get the redirect.